The internal coroutine that animates a Transform's world y position is named as if it moved an anchored (UI) position. The name misleads anyone reading or extending the tween code. It should be named for what it actually does, with no change in behaviour.

The world-y move extension builds a Tweener around a coroutine named DoMoveAnchorYProcess. That coroutine takes a plain Transform, a start and end float, a duration, a timeScale flag and a curve type, and the caller passes self.position.y. The comment at the call site says only the world y coordinate is animated, on real time. Nothing here involves anchors. "Anchor" suggests RectTransform.anchoredPosition, so the current name points a reader to the wrong concept. It also probably invites someone to reuse it for a real anchored-y tween.

I'll rename it to DoMoveYProcess and update the call site. The signature, the internal visibility and the body stay as they are. The method is internal, so callers elsewhere in the assembly must be updated too. I'll search for any other references before finishing. Behaviour doesn't change, so no new test is strictly needed. An existing world-y move test should still pass and should show the other coordinates staying fixed.